The MinoLin tests fail intermittently when the machine is busy. Each test runs MinoLin.exe under mono inside its own xvfb-run virtual display, and sometimes mono cannot connect to that display even though the display was just started. The tests should pass reliably under load, so that a red run points to a real regression and not to the display going away between connections.

Right now Run starts xvfb-run with -a and a random server number from -n, then runs mono with MinoLin.exe and the given arguments. No options go to Xvfb itself. Mono opens the display twice. Xvfb by default resets the server when its last client disconnects. If the first connection closes before the second one arrives, which is likely when the machine is loaded, the server is resetting and refuses the second connection, so the run fails.

The simplest fix is to start Xvfb with -noreset, passed through xvfb-run's -s option, so the server stays up between mono's two connections. I would rather do that than add retries or delays to Run, because it removes the cause instead of guessing at timing. The random -n and -a stay as they are, since they handle a separate issue, collisions between parallel tests. I'll explain the reason in the class comment so nobody strips the flag later. There isn't a direct test for this. The check is that the existing MinoLin tests keep passing when they run in parallel on a busy machine.